On devices whose culture writes ',' as the decimal separator, config cells are read only because startup forces the whole process into the invariant culture. That side effect reaches unrelated code. Decimal cells should always read '.' as the decimal point, whatever the device culture, without changing the app's culture.

Right now ConfigManager's init checks whether CultureInfo.CurrentCulture uses something other than "." as its NumberDecimalSeparator. If so, it sets both DefaultThreadCurrentCulture and CurrentCulture to InvariantCulture before loading tables. The cause is that the template parsers call float.Parse and float.TryParse with no culture, so they follow the current one. Patching the global culture hides that, but it changes formatting everywhere else in the app. It also only covers threads and code that run after init. I'd rather remove the override and have each float read pass CultureInfo.InvariantCulture, with NumberStyles.Float on the TryParse overloads.

That means touching every template that parses floats, including SkillTemplate, LevelTemplate, SceneRewardTemplate, PrimaryWeaponTemplate, SecondaryWeaponTemplate and QualityTemplate. AttributeSet.InitSlots also needs the same fix, and any remaining float reads still need a look. Vector and color cells split on ',' first, so each part must be parsed on its own. A test should switch to a culture that uses ',' for decimals and '.' between thousands. It should then check that a Vector3, a Color, a decimal skill speed and an attribute value all read with '.' meaning the decimal point, and restore the culture afterwards.